The Read method of this NAudio sample provider carries clutter that makes the echo-cancellation and FIFO path harder to follow. There is an unused sample-rate local, an unneeded namespace import, a redundant type cast on the echo filter call, and a misspelled buffer name (tButer). I want it tidied so it reads clearly and builds without the unused-variable warning. Audio behaviour must stay exactly the same.

Read currently sets sampleRate from WaveFormat.SampleRate and never uses it. Every 10ms frame, when q reaches frame_size - 1, it casts webRtcFilter to EchoCancelFilter before calling RegisterFramePlayed(data_q). When the FIFO's write and read pointers differ, it reads two bytes into a buffer called tButer, copies them into data_q, and converts them with BitConverter.ToInt16. The cast is probably redundant because the field's declared type already exposes RegisterFramePlayed. Once the cast goes, the only thing that needed the AudioProcessingModuleCs.Media.Dsp import is probably gone too, and the WebRtc namespace import stays. Before I drop the cast and the import, I need to confirm the field's declared type really has that method and that nothing else in the file uses a type from Media.Dsp. Otherwise the build breaks.

I'm keeping this a pure cleanup and not reworking the per-sample allocation or the FIFO logic. Changing how bytes are read could subtly alter the echo reference frames or the sample values, and that is a separate concern. I'll rename tButer to sampleBytes in all six places it appears. The rename, removing the local, and dropping the cast should leave the compiled behaviour unchanged. A check should show that the project builds cleanly and that, for the same FIFO contents, Read produces the same output samples and passes the same data_q frames to RegisterFramePlayed as before.